The boat's per-frame position change is wrong. Each update subtracts the previous difference from the current local position instead of subtracting the previous position. Anything that reads this frame-to-frame movement gets garbage. It should report how far the boat actually moved since the last update, the same way the rotation difference already does.

In the update branch where the breath value eases toward its target, BoatController computes rotationDif as the current euler angles minus lastRotation, then stores the current angles in lastRotation. It computes positionDif as boat.transform.localPosition minus positionDif itself. That is the result of its own previous calculation, not a stored position, so from the third frame the value is an alternating sum of past positions rather than a movement delta. The cause is simply that no previous position is kept.

I'll mirror the rotation pattern. I'll add a lastPosition field, subtract it from localPosition, then update it right after lastRotation. Reusing positionDif can't work. lastPosition starts at zero, so the first delta equals the starting local position, just as the first rotation delta equals the starting angles. I'll leave that consistent rather than special-case it. A test should move the boat between updates and check that positionDif equals the actual displacement.